The main HTS view model no longer builds. Two calls to the right-panel and system-strategy-panel refresh methods still pass a `force` named argument those methods no longer accept. Restore the build without changing how the holdings tab and the post-subscription refresh update the panel.

In the holdings tab handler (`_selectedBottomTabIndex == 0`), the code calls `ApplyRightPanelState(force: true)` so the reference sheet shows. After a subscription completes, it calls `ApplySystemStrategyPanel(_selectedSystemStrategy, force: true)`. The signatures elsewhere have been renamed. `ApplyRightPanelState` callers now pass `allowTabSwitch`, and `ApplySystemStrategyPanel` probably takes `allowStockSwitch`. Other call sites in the view model are already updated, so these two are the stragglers.

For the subscription path, I'll map `force` to `allowStockSwitch: true`, since forcing there meant letting the panel move to the subscribed item. For the holdings tab, I'll drop the argument and call `ApplyRightPanelState()`. Rather than guess at `allowTabSwitch: true`, I want to check the parameter's default, because the comment still says the refresh is forced. A test should check two things: selecting the holdings tab still shows the reference sheet, and the panel still refreshes after a successful subscription.